In the logical flow built from a call tree, an enqueue-to-thread-pool frame that is followed by a CompletesTask frame (whose only child is a PushContinuation) gets wrapped by that CompletesTask. When the enqueue is not the first child of its parent, the wrapped CompletesTask jumps to the front and the siblings end up out of order. The CompletesTask should take the enqueue's place, so the flow keeps the real call order.

Today, when an EnqueueTaskToThreadPool frame is followed by a CompletesTask whose single child is a PushContinuation, the parser copies the push's TaskInstanceId onto the enqueue as ContinuationTaskId and drops the push child. It then removes the CompletesTask from its parent, inserts it at index 0 of the enqueue's parent, removes the enqueue from that parent and adds it as the CompletesTask's only child. The comment says the CompletesTask takes "the enqueue's old place at the front of the parent", which holds only when the enqueue is the first child. With a CodeExecution sibling before it, the CompletesTask lands ahead of that sibling. Using IndexOf(frame) in place of 0 would fix the position, but it still edits the parent's child list behind the caller, which is probably walking that list. I would rather stop inserting into the parent and stop removing the enqueue from it, and return the CompletesTask so the caller puts it in the enqueue's slot.

I still need to check that the caller uses the returned frame and does not also visit the CompletesTask again, since that frame is gone from the parent. The test builds a root with a CodeExecution child, an enqueue, and a CompletesTask whose PushContinuation has TaskInstanceId 42. It asserts that the single flow's children are CodeExecution then CompletesTask, that the enqueue is the CompletesTask's only child, and that the enqueue's ContinuationTaskId is 42.